The helpers that write raw operators into appearance content streams, and the members on the rectangle type, have names that say nothing about what they do, such as PartitionContext.UpdateRegistry, BuildBuilder and SearchPlugin. Give them meaningful names across the annotation and form code so appearance-generation code reads clearly.

Appearance building appends operator text with PartitionContext.UpdateRegistry. It appends numeric operands with PartitionContext.BuildBuilder, which takes an array or two doubles. On the rectangle, HideServer.BuildBuilder returns the coordinate array, and the empty test is a bool property called SearchPlugin. Even the comment in one DeployNode says "reports SearchPlugin", which shows how unreadable this is. I'm renaming, not changing behaviour. The writers move to StoreCollection.ConnectPage and StoreCollection.RebuildPath, the coordinate getter becomes GetValues, and the empty check becomes IsEmpty. Argument order, the operator strings and the Abs-based bounding box stay exactly as they are.

Every call site has to move at once, because nothing keeps the old names. That covers this annotation, the push button, the list box, the text fields and probably others, so I'll search the project for leftovers. That stale comment still needs fixing. The Graphics.SearchPlugin member is a different property and stays untouched. Existing tests should produce byte-identical appearance streams for each field type, and empty rectangles should still skip drawing.